The code that chooses the Sky box control port is hard to read. A helper named after "port" actually returns the numeric part of the model number. The caller copies that value into a throwaway variable with a meaningless name before comparing it, and it uses needless `this.` qualifiers. Tidy this so names describe what the values are, with no change to which port is chosen.

Right now `GetPort` takes a `SkyApiResponse`, reads `modelNumber`, finds the first dot and converts the characters between index 1 and the dot to a short. If there is no dot after the first character, or the response is null, it returns -1. So it returns model digits, not a port. Its local is called `allDigitsModel`, which misleads too. `GetPortNumberFromResponse` starts with 49160, seeds an `intStr` of 1, overwrites it with the helper's result and then tests `> 0` and `< 60` to pick 5900. The seed value is never read, so `intStr` adds nothing. I'll rename the helper to `GetModelDigits`, call its local `modelNumber`, drop `intStr` and compare `mostSignificantDigits` directly. I'll also drop `this.` where `SetPort` is called with the result of `GetPortNumberFromResponse`.

This is a pure rename and cleanup, so behaviour has to stay the same. The -1 sentinel still fails the `> 0` check and keeps the default. The thresholds stay as they are. A conversion failure still lands in the existing try block. I should search the project for other callers of `GetPort`, since it is private and probably has no others. A test should check that model numbers below 60 give 5900, larger ones or ones without a dot keep 49160, and a null response keeps the default.